Unregistering a callback for only some of its events currently stops it from getting messages for every event. The callback should keep receiving messages for the events still registered. Only a call that names no events should fully detach it on the client side.

Right now the removal method finds the entry in `callbacks` whose value is the given `evsarixCallback`. Whenever a group id is found, it drops that whole local entry. Then it builds a hashtable with `objectGroupId` and the `events` list to send on. So when a caller names a subset of events, the remote side probably still sends messages for the other events. Those messages find no callback locally and are lost. The cause is simple: the local removal is unconditional, even though the request itself is scoped to particular events.

The fix is to remove the local entry only when `events.Length` is zero, which means "remove everything". The outgoing request stays the same, and the group id is still sent. I keep one entry per callback instead of tracking events per entry locally, because the remote side already filters by event. One thing still needs a look: whether the other end treats an empty events list as removing all events. If it doesn't, an empty call would leave remote registrations behind. A test should cover two cases. Unsubscribe one of two events and check that messages for the other still reach the callback. Unsubscribe with no events and check that the local entry is gone. A null `events` array would throw on `.Length`, so I should check how callers pass it.